While skewing a QR code in the editor, the live preview moves the code: its placement follows the skewed center, so the corner that skew is meant to leave alone drifts as the skew angle changes. The preview should keep that anchor corner (corner 0, the one at minus half-width and minus half-height) fixed and place the body from it. That way the preview matches the user's drag and does not wander across the sketch.

Right now the skew preview follows three points: the center, the end of the half-width axis and the end of the half-height axis. Each is skewed in the model, placed in world space with `_StartRotation` and `_StartPosition`, and passed through `CalculateManually`. `_PreviewBodyPosition` is then set straight to `pCenter`. But skew does not keep the center in place. The point that stays put is corner 0, at (-hW, -hH) in the model. Taking the position from the center ties it to a point that moves with the skew, and that is probably the drift users see.

My plan is to follow corner 0 as a fourth point. It gets the same start-pose transform and the same `CalculateManually` pass as the others. I set the body position after `uDist` and `vDist` are known: it is that corner moved by (uDist, vDist, 0), rotated by `Entity.Body.Rotation`. This gives the center of an unskewed rectangle whose corner 0 is the fixed corner, which fits how the body is stored. I keep `pCenter` because `vecU` and `vecV` still come from it to recover the new axes and skew signs. One thing needs a look: the offset uses the entity's current rotation, not `_StartRotation`. These have to agree during the drag, or the anchor slides again.

Edge cases include zero skew, where the new position should equal the old center result, and skew angles close to ±90°, where `Math.Tan` grows without limit. A test should check that corner 0's world position stays the same across a range of skew angles on both axes. It should also check that with no skew the preview position is unchanged from before.